The ink drawing component is hard to read and maintain. Several locals carry throwaway names such as numbered temporary transforms and a generic "query" callback. One bounding-box pair is named the opposite of what it holds and needs a comment to explain itself. A point is copied into a second variable for no reason, and the stop-drawing sound countdown starts from a bare literal instead of the shared value it is reset to. Please clean these up so the names say what they hold and the starting value lives in one place. Behaviour must not change.

Today the component does several small things in awkward ways. In the setup code it finds the three ink-length circle children and stores them as _tmp_transform, _tmp_transform2 and _tmp_transform3. They then feed the yellow, blue and purple sprites out of order, so a reader has to check which number maps to which colour. In the cursor update, two QueryAABB callbacks are called _queryAABBFun and _queryAABB2. Inside each one the body component and game object are _tmp_fscomp and body0. Those names say nothing about what each query is looking for. The first query selects ink fixtures. The second, which runs only when nothing is selected yet, looks for no-draw areas or ink balls.

The worst case is the scribble check. It keeps the per-axis maximum in _upper_left and the minimum in _lower_right, and a comment admits the names are wrong. The real corners are upper-right and lower-left. I would rather fix the names than keep a comment apologising for them. The comment can then go. Vector2.Distance is symmetric, so the diagonal stays the same. The threshold logic also stays as it is: at least 60 points and a diagonal of at most 1.0f.

In GetBodyAtPoint, pos2 is just a copy of pos. Vector2 is a struct and nothing changes it between the copy and its use, so the AABB bounds can read pos directly. The FVector2 built for the mouse point already reads pos directly. Removing the copy cannot change the bounds.

The countdown field mStopDrawingSFXCountDown starts at 0.3f. Elsewhere the file probably resets it from mStopDrawingSFXCountDown_C. I want the initial value to come from that name so the two cannot drift apart. A field initializer can only read it if it is const or static, so I still need to confirm how it is declared. I also need to confirm it equals 0.3f. If not, this becomes a behaviour change, and I would want to know that rather than hide it.

I am deliberately not pulling the two nearly identical query lambdas into one shared helper with a category predicate, even though the code suggests it. They differ in which categories they accept. They also differ in what sits around them, such as the isCursorInNoDrawInkArea handling and the DRAWING branch in between. Merging them would be a structural change with more risk than a naming pass should carry. Clear names make the pairing obvious for now. The lambdas still capture _cursor and write mCursorSelObj and mCursorSelObjCategory as before, and they still return false to stop the query on a match. The same applies to the error paths in setup: the null checks and log messages keep the same conditions, with only the variable names changed.

Nothing else in the project should need to change, since every renamed symbol is local to a method or lambda. The one outside dependency is the constant already covered. For checking, the main goal is that behaviour is unchanged. The three circle sprites should still bind to the right colours. GetBodyAtPoint should still return the same body for a given point and size. A tight scribble of 60 or more points within a 1.0 diagonal should still be detected. The stop-drawing sound should fire after the same delay on the very first stroke as on later strokes.